The level builder's Next button never generates the last random-level recipe: it stops one level early. Also, flood-fill grouping of same-main-type and same-front cells spreads only through lock cells after the first ring. Fix both so levels generate and group correctly.

Two recursive searches each add a matching neighbour and then recurse through SearchRecrusiveLock. So only the first ring is tested for the same main type, or the same front type. Beyond that ring, the group grows through lock cells. That matches the comments there, but it is not what a same-type flood fill should do. The fix is for each search to recurse into itself: SearchRecrusiveSameMain calls SearchRecrusiveSameMain, and SearchRecrusiveSameFront calls SearchRecrusiveSameFront. Those comments then go away. The list.Contains guard still prevents infinite recursion.

In the Next path, level n uses recipe n-1. The check GetLevelsData().Count == n returns exactly when n equals the count, so the last recipe is never built. Changing it to Count < n lets n equal the count and build recipe Count-1, and it stops only once n passes the end. A test should set the level to Count-1, press Next, and check that the last recipe's elements are used and the grid is valid. A further Next should leave the board unchanged.